The password-change validation on the reactivation form shows its error messages using a statement form that the VB.NET compiler probably does not accept, so the form does not build. This blocks work on the project. The same statement form appears in several other editors and forms, including activation, bill, credit card, savings and compound-interest screens. I want these messages to build and run as they are meant to. Each failed check must show the same text and caption as now, and focus must move to the same field as now.

Today each check on this form (empty current password, empty new password, empty confirmation, the two new entries differing, and the Case Else branch after the send attempt) raises its message with `Call New C_DisplayError(...)` and then focuses a field and leaves the Sub. The `Call New` form is an odd construct. The compiler probably rejects it, because `Call` expects a method invocation and not an object creation. Creating the object is all that matters here: the C_DisplayError constructor is presumably what displays the message, and nothing reads the instance afterwards.

The simplest fix that keeps behaviour is to bind the new instance to a local, `Dim oError As New C_DisplayError(...)`, with the same three arguments. I could add a shared Show-style method on C_DisplayError instead, but that means touching that class and every caller's semantics. Declaring a local changes nothing about when or how the message appears. Each declaration sits inside its own If block or Case Else branch, so the repeated name oError does not collide within the Sub. The Trim calls, the Focus targets and the Exit Sub paths stay exactly as they are.

The same pattern exists in C_Credit_Card_Editor, C_Bill_Editor, F_Activation_Info, F_Savings_Unscheduled_Setaside, F_Bill_One_Online_Payment and F_CompoundInterest, so they get the same treatment. Other call sites across the project still need a search. A test should confirm that the project builds. It should also check that each validation failure still shows its exact message and caption ("Error", or "Program Reactivation" for the send failure) and still moves focus to the expected textbox.